The OK and Cancel buttons at the bottom of this dialog do not follow the bottom edge when the dialog grows or is scaled. They stay at their original height and end up over the content or leave a gap. They should stay pinned to the lower edge.

In the designer code, btnOk and btnCancel sit at y = 500, near the bottom of the form. Both are anchored Top | Right, so when the form gets taller they keep their distance from the top and drift away from the bottom edge. Growth can come from the user resizing or from the embedded address control now scaling itself by font, which probably changes the layout height. They could end up overlapping the content or floating mid-dialog. Switching both anchors to Bottom | Right keeps them at a fixed offset from the bottom-right corner, which is what dialog buttons are expected to do.

I'm not moving them into a panel or a docked layout, because changing only the anchor keeps the designer's positions. A test, or a manual check, should resize the dialog taller and confirm that both buttons keep the same distance from the bottom edge and do not overlap the content. I'll also note that btnCancel's DialogResult is set to OK. That looks odd and still needs a separate look.